On the admissions review page, clicking submit can record an approved result for candidates whose political review form or personal file has not been marked as returned. Before anything is saved, the page should check every row and refuse the whole submission, listing the affected candidate numbers and what is missing. The file check should not apply to admission type 3 or to rows whose fifth column is 5. Also, the returned-form flags are saved against the configured default year rather than the year chosen on the page. Paging also loses the page the user picked.

Today btntj_Click walks the grid rows and saves each row's result from drpzsjg with no check on the two returned flags. A candidate can be set to the "1" result while rdozsb or rdoda still says not returned. I want the whole submit blocked in that case, not applied row by row. So I run a separate pass over dgData.Items first and collect a message for each bad row. If that message is not empty, I call PageCtrl.ShowMessage, rebind and return before the existing save loop runs.

There are two rules. If drpzsjg is "1" and rdozsb is not "1", the review form is missing. If drpzsjg is "1" and rdoda is not "1", the file is missing. The file rule is skipped when AdmissionTypeDropDown is "3" or when the row's Cells[4].Text is "5". Each message starts with the candidate number from Cells[1] and ends with "\\r", so they show on separate lines. I check the three FindControl results for null so that rows without these controls are skipped. Doing the check inside the save loop would be wrong, because rows saved earlier would already be in the database when a later row fails.

The flag update builds its SQL against nd=(select zsnd from zs_dwxx), while the result update uses the selected year. When the user looks at a different year, the flags go to the wrong rows or to none at all. I switch the flag update to YearDropDown.SelectedValue, passed through SqlText like the other values, so both updates use the same year.

In dgData_PageIndexChanged I store e.NewPageIndex+1 in Session["zsdash"]. BindData probably treats that value as 1-based, or treats 0 as "not set", so storing the raw index sends the user to the wrong page. I still need to confirm how BindData reads it. Tests should cover several cases: a mixed grid is rejected and nothing is saved; type 3 and Cells[4] "5" rows are exempt from the file rule only; the flags land on the selected year; and moving to page two and back keeps the right page.